Request retries don't actually retry. When a call fails with a retryable status or exception, the Polly policy just awaits the same already-completed task again, so no new request is ever sent. Transient server errors should trigger real resends.

Today ExecuteWithRetry takes a Task<HttpResponseMessage> that the caller has already started with Client.PostAsync. It hands Polly the lambda `() => func`, which returns that same task on every attempt. Polly's retries therefore re-await one finished task and get back the same failed response or exception each time. The retry count and the logging look active, but nothing is resent. WithRetry has the same flaw with `() => requestTask`. The fix is to accept a Func<Task<HttpResponseMessage>> and pass it straight to ExecuteAsync, so each attempt calls PostAsync again.

Call sites must change from passing PostAsync(...) to passing a lambda. I'll update the ones I know of and probably more across the project. I'm keeping an overload that still takes a started Task. It's for callers whose request is already sent and can't be sent again; they simply await its one answer. That keeps any unconverted callers compiling. One thing I still need to check is whether reposting the same FormUrlEncodedContent instance works on each attempt. A test should count the server hits on a retryable status to pin down that real resends happen.